The Modbus code generators for the MF6 and MF15 components read hard in review. Each one casts its component to a local named just `t` and uses it in dozens of places: the baud-rate setup, the frame building, the CRC handling, the hold timing and the exception write-back. A bare `t` says nothing about which component it holds, so the Konstanta_*/Alamat_pada_SRAM_* accesses are easy to misread next to the other MFn generators. Please give these locals names that state the component type. The emitted assembly must stay exactly the same.

Right now MF6_128 begins with `MF6 t = ax as MF6`. After that, every decision reads through `t`. That covers the UBRR1L baud value chosen from Konstanta_D for 0 through 5, and the choice between building a fixed 8-byte frame (constant CRC from SIM.ComputeCrc) or loading data_module1..6 and reading Alamat_pada_SRAM_C and the next address. It also covers the ax1 hold counts tied to Konstanta_D and the write of the exception code to Alamat_pada_SRAM_E when Is_Source_E_Konstant is false. The MF15 generator has the same pattern with `MF15 t = ax as MF15`. There `t` drives baud selection from Konstanta_E, and jumlah_address rounded up from Konstanta_D / 8. It also supplies the Bit_posisiC shift split, the Z pointer set to Alamat_pada_SRAM_C and Alamat_pada_SRAM_C + 1, and the Is_Source_F_Konstant write-back.

The only problem is readability. The single-letter name hides the component type. Both methods are long and use the same Konstanta_* and Alamat_pada_SRAM_* property names with different meanings: D is the baud index in MF6 but the coil count in MF15. So a reader has to scroll back to the cast to know what `t` is. I'll rename the local to `mf6` in the first method and `mf15` in the second. These match the type names and the MFn vocabulary already used in the comments, such as "MF1_128..MF4_128". I won't use something like `komponen`, because `nama_komponen` is already a parameter and the two would blur together.

I'm keeping the edit a pure rename, with no other restructuring. One option is to switch to a pattern match such as `if (ax is MF6 mf6)`. That would change what happens when `ax` is not the expected type, so it is a behaviour change and belongs in a separate, deliberate decision. Pulling the repeated baud if/else chains into a helper would also be cleaner. It would touch much more than naming, though, and make the review harder to check line by line. For this task every emitted string and every byte value must come out the same.

Each local lives only in its own method, so no other file needs to change. The compiler will catch any use I miss, because `t` will no longer exist. I still need to check that neither method already declares a local called `mf6` or `mf15`. I also need to check that no lambda or nested block reuses `t` for something else that should keep that name. Comments mention `Konstanta_D`, `Bit_posisiC` and similar properties but do not mention `t`, so they can stay as they are.

The edge cases are the ones the generators already branch on. The rename must not change any of them. They are each baud index 0–5 and an index outside that range. For MF6, they are the constant versus SRAM source for C and the constant versus SRAM destination for E. For MF15, they are Konstanta_D being a multiple of 8 or not (the "kelipatan 8" branch versus clearing the unused high bits), Bit_posisiC of 0 versus a mid-byte offset, and Is_Source_F_Konstant true or false.

A test should lock in output identity. For a set of MF6 and MF15 instances covering those branches, it should call the generators with a fixed `nama_komponen` and compare the whole returned string against a snapshot taken before the rename. The fixed-frame case should include the CRC bytes, which go low byte first into data_kirim2[6] and [7]. If the snapshot matches for every combination, the rename is proven to have no effect on the assembly.